Importing elements from the database leaves the model and the database out of step in several ways. Choosing Yes in the overlapping-elements prompt deletes the elements that the database rows point at. Choosing No still deletes elements even when the database update fails and rolls back. If an import batch throws, the duplicate-warning handler stays registered and selection tracking is never turned back on. A NULL family blob crashes the family export instead of being skipped. All four paths should leave the model, the database and the add-in's event wiring consistent.

The overlap resolution in Execute works on overlappingElements, which FailuresProcessor fills with pairs from duplicate warnings. The key is list[0] and the value is list[1]. The key side holds the elements already in the model and the value side holds the ones just imported, which the database rows point at. On Yes the code deletes overlappingElements.Values, so the database ends up referencing elements that no longer exist. Yes should delete the keys instead. I will update the comment in Execute and the one in FailuresProcessor so both say that Yes deletes the key side and No deletes the value side.

The No branch runs a SQLite transaction that rewrites UniqueIds pair by pair. As the existing comment says, GetElement can return null for an element that is already gone, and reading UniqueId then throws. The catch rolls back the whole database update, but document.Delete(overlappingElements.Values) runs anyway. The value elements disappear while the rows that should have been moved to the key elements still point at them. I will set a local flag right after transaction2.Commit() and delete only when it is set. If the update fails, both copies stay in the model, and that can be fixed by hand. Deleting with a rolled-back update loses the link entirely.

The event wiring has a similar gap. ImportElementsFromDatabase calls removeSelectionChangedEvent and registers FailuresProcessor before the first element transaction. Both are undone only at the normal end of the batch or in the cancel branches. The two catch blocks just trace the exception, so a failure leaves the failures handler attached to every later transaction and leaves selection tracking off. I could copy the two undo calls into each catch. But the normal finish, the two cancel branches and the two catch blocks can overlap, so the undo could run twice. A repeated addSelectionChangedEvent would probably subscribe the selection handler twice. Instead I will add one static bool that is set next to the registration. A single teardown routine checks it, clears it, unsubscribes FailuresProcessor and restores selection tracking. Every exit path calls that routine, so a second call does nothing, and so does a call on a path where the import never started.

Because the teardown now lives in that routine, the explicit FailuresProcessor unsubscribe in the cancel else branch goes away. The comment near the normal finish should say that cancel and exceptions are covered too, and so should the comment at registration. The normal-finish block still removes FailuresProcessor itself before the teardown call. That is harmless, because removing a handler that is not subscribed is a no-op for a .NET event, and the flag keeps the rest from running twice.

The family export reads row["RevitFamily"] with a direct (byte[]) cast, and the null check after it can never be true. A NULL column comes back as DBNull, and the cast throws instead of yielding null. Switching to an as conversion gives null for DBNull, so the existing continue skips those rows as intended.

Tests should cover the following. Yes removes the key elements and keeps the value elements. On No, a forced failure in the database loop leaves every value element in place. After an exception in either import case, FailuresProcessor is unsubscribed and selection tracking is restored exactly once, including after a cancel followed by the normal finish. A family row with a NULL RevitFamily is skipped without an exception.